The paged grid control, and the other controls that call the shared enum helper, use its enum conversions as extension methods on strings and enum values, such as `.RetornaEnum<T>()` and `.RetornaIdDoEnumerado<T>()`. The helper probably no longer offers them in that form, so these call sites need reworking before the controls build again. The controls should compile and behave exactly as before. Sort direction, the page-size selection stored in view state, and the page-size dropdown handlers must keep converting values the same way.

Right now the grid control reads its sort direction back from view state by calling ToString() on the stored object and then `.RetornaEnum<SortDirection>()`. The records-per-page property does the same for `RecordsPageEnum` and stores its value through `(value).RetornaIdDoEnumerado<RecordsPageEnum>()`. The load path and the `drlRecords_SelectedIndexChanged` handler parse `drlRecords.SelectedValue` the same way. All of these rely on the conversions being extension methods. Probably EnumHelper is now meant to be called as a plain static class, so the extension syntax is the part to change.

I don't want to wrap or re-add extension shims. The smallest, clearest fix is to call `EnumHelper.RetornaEnum<T>(...)` and `EnumHelper.RetornaIdDoEnumerado<T>(...)` directly, passing the same string or value the extension call received. That keeps the exact conversion logic, including the getter's habit of reading through the text form, so a string stored under the same key still parses. The records getter still seeds view state with `RecordsPageEnum.Todos` when the key is null. It still falls back to `_25` when parsing yields no value. The setter still stores the id, not the enum.

Other files need the same treatment. The tree list's sort-order getter makes the same call. The server-side view state check compares a cookie string against the enum id. It probably needs the int-returning helper plus ToString() so that it still compares strings. A test should check that setting RecordsPage and reading it back returns the same value. It should also check that an empty view state yields `_25`, that a stored sort direction reads back unchanged, and that changing the dropdown still raises page-index changing with page 0.